The summary comment on the `Save` helper in `LevelEndTests` says every generated save has the cans unlocked. Cans are only unlocked from level 5 on, so the comment misleads anyone writing a low-level test. It should state when the cans are actually available.

`Save(level, lives)` builds a JSON save. It sets `currentLevel` on `mainRoute` to the level and `currentRoute` to `mainRoute`, gives each earlier level two stars, and sets 50 coins and the requested lives. Its summary says the coin bag and cans are both unlocked. As I understand the rest of the helper, the cans are only unlocked once the level reaches 5. I still need to check that condition in the body, and whether the boundary is "from level 5" inclusive, before I word it. If it holds, someone calling `Save(3)` and expecting cans in play would get a confusing failure.

The helper's behaviour seems right, since tests for early levels probably mirror a real player who hasn't reached the cans yet. So I'm correcting only the documentation, not the code. I'll keep the existing sentence and add a parenthetical about the level-5 threshold, leaving the coin bag described as always unlocked. No test behaviour changes, so there is nothing new to test.